The debug circle drawn by the game-mode debug view comes out lopsided. Its 16 points are 22 degrees apart instead of 22.5, so they only cover 330 degrees. The points should be evenly spaced all the way round, so the circle shows a true shape.

In the loop over DBG_CIRCLE.DIV, each point's angle is computed as 360 / (int)DBG_CIRCLE.DIV * i. Both operands are ints, so with a DIV of 16 the step truncates to 22. The last point sits at 330 degrees rather than 337.5, and the gap from it back to point 0 is wider than the others. The existing comment already admits this. The fix is to do the division in floating point with a 360f literal, which gives 22.5 per step. I prefer that to rounding or reordering the integer maths, because any integer step loses the fraction whenever 360 is not divisible by DIV.

CalcRot360 must take a float angle for this to compile without truncating again; I still need to check its signature in script_math. The connecting loop runs only to DIV - 1, so whatever closes the circle after it still needs a look, but with even spacing the final gap now matches the rest. A test should confirm that point i lies at 22.5·i degrees and that the last point is at 337.5.